Books the mailer uploads to the FTP server must be deletable again over the TLS connection, including when the remote name has a numeric prefix, spaces and non-ASCII letters. Nothing confirms this round trip works, so a failing delete could leave stale books on the server.

In the mailer's common module, UploadBook sends a book under the MB_Books account and DeleteBook removes it under MB_Delete over TLS. DeleteBook's certificate callback, ValidateCerificate (the odd spelling is the existing name), takes the server's certificate only when there are no SslPolicyErrors. So a delete can probably fail at the handshake even after the upload succeeds. Because the two steps use different accounts and connection paths, I want one test that covers both in sequence instead of testing either one alone.

The test writes a 100-byte temp file and uploads it. It asserts that UploadBook reports 100, which I take to be the byte count sent. It then asserts that DeleteBook returns True for the same remote name. The name "0000000001 Книга β.pdf" mirrors the real naming pattern and includes Cyrillic and Greek letters, so the encoding of the filename has to match between the upload and the delete. The test needs a reachable server whose certificate validates cleanly. It removes the local temp file at the end.